ExpireSessionToken checks the partner against the CreateSessionToken permission and records a CreateSessionToken audit entry, so permissions and audit logs get the wrong action. Also, when connection settings fail to load, the caller gets a failure with no error code or message explaining why.

ExpireSessionToken passes ApiPermissionsEnum.CreateSessionToken and Constants.AuditAction.CreateSessionToken to _authServerService.IsApiRequestAuthorized. This is probably a copy-paste from the create path. A partner allowed only to create tokens can therefore call expire, a partner granted only the expire permission is refused, and the audit trail labels expire calls as creations. The fix is to pass the ExpireSessionToken members of both the permission enum and the audit action. Since no other code file changes, I expect both members already exist, but I still need to confirm that. I also want to check whether the data that grants partner permissions uses the expire permission, because existing partners may lose access to this call. I am updating the doc comment to name the right permission. The rest of that comment, which describes the validity check, is out of scope here. A test should show that a partner holding only the create permission is rejected by ExpireSessionToken, and that the audit entry records the expire action.

The connection helper only sets state on success, where it opens the connection and returns true. If the settings cannot be loaded, it falls past that block without setting _errorCode or _errorMsg. The exception handler sets diagnostics only when something throws. I am setting error code 9900 and the message "Connection settings could not be loaded." on that fall-through path. I should check that 9900 does not clash with codes used elsewhere. A test should pin down that this path leaves exactly that code and message.